In battle, when the player attacks and there are no enemies left in the list, the attack coroutine does not recover. It yields once and then goes on to index into an empty enemy list, so the turn never moves on and the player stays stuck mid-attack. Two related bugs also need fixing. The damage multiplier from the player's skills reflects only the last skill instead of all of them. After dying in battle, the battle cooldown is not reset.

In PlayerAttack, the guard for an empty enemybattleList yields null and then falls through to enemybattleList[0], which throws inside the coroutine. That leaves isPlayerAttack set and the battle stalled. The fix is to yield once, hand control back by calling ChoseAttack() (probably the same routine that normally picks the next attacker), and yield break. I am not just returning early, because the turn flow still has to move forward. Separately, the hurt loop assigns hurtpc = OnHurt() on every iteration, so every skill except the last is discarded. Multiplying with *= lets the skills stack, starting from 1.

On death, if isBattle is set, I zero battleCoolDown before OnXiuLianButtonDown so the battle state is cleared. A test should set isBattle and isPlayerAttack with a default PlayerSkill and an empty enemy list, start PlayerAttack, advance time briefly, and assert that isPlayerAttack ends up false. I still need to check that ChoseAttack actually clears that flag in this case.